The print-document service methods for goods return-to-factory slips (seven, ten and fifteen sizes, multi-header variants and the by-style summary) build their response in a local called `ques`. The name is unclear and suggests a query or question, when it actually holds the `CloudDataEntity` that each method returns. The same name appears in the sibling print classes for inbound slips and for the print designer. We want the returned entity to carry a name that states its role, used the same way across these print classes. API output must stay exactly as it is.

Each method in this class follows the same pattern. It creates a `CloudDataEntity` and opens a `DbBase` from `this.self.GetDbBase()` in a using block. Inside that block it reads parameters and fills the tables (`tableM`, `tableS`, and `tableG` for the multi-header versions). It then packs them into a `DbObject` under the keys `main_table`, `sub_table` and, where relevant, `sub_table2`, and serialises that object into the entity's `Data` through `JsonHelper.ModelToJson`. After the using block it returns the entity. The entity is called `ques`. That name says nothing about its role, and a reader could take it for a query object, even though it is simply the value handed back to the caller.

There is no functional fault here. What is needed is readability and consistency. The same name is used in the inbound-slip print class and in the print designer's `QueryItem` and `Query`, and those have early returns where the unclear name is easier to misread. So I'm renaming it to `result` in every method of this class and in those sibling classes, so they all read alike.

I'm limiting this to the one identifier. The code invites more. `objQgty` is an equally unclear name, the designer has a local called `answer`, and the six methods here are nearly copies of one another, which suggests pulling out a shared helper that builds the `DbObject` and fills `Data`. I'm leaving all of that alone. A helper would change how the methods are structured and would need its own review of the different table sets per size variant. Renaming `objQgty` would spread into comments and other places I'd want to check separately. A rename alone keeps the change easy to verify and easy to review.

There are a few points to check. First, none of these methods may already declare a local called `result` in the parameter-reading or table-filling regions. If one does, the rename would clash. The compiler would catch that, but I still need to look at each method body in full. Second, the entity is declared before the using block and returned after it, while `Data` is assigned inside it. Per the existing comments, the tables must be filled while the connection is still open. The rename does not move any of these statements. Third, the `ApiAttr` route names such as `business.print.outdepot.seven.get` and the method names stay untouched, so callers see no difference. Fourth, in the designer methods, every early return must return the renamed variable, and the assignment on each path must be renamed consistently.

Beyond this class, the inbound-slip print class and the print designer class need the same rename so the naming matches across the print business logic. I should also search for any remaining `ques` in other print classes. The variable is local, so nothing outside these methods can refer to it, and no callers need to change.

For testing, a behaviour-preserving rename mainly needs proof that output is unchanged. Existing tests, or a quick comparison of responses before and after, should show that each endpoint still returns a `CloudDataEntity` whose `Data` is the same JSON. That means the same `main_table` and `sub_table` keys, plus `sub_table2` for the multi-header and fifteen-size variants. For the designer, the fallback order from the department default through the user default to the system default should still return the same entity on each path.